Saving a package verification from the PDA for a bag that has never been verified does not reliably tie the scanned transport orders to that bag's verification record. Afterwards the orders cannot be traced back to the bag they were checked in. When the bag is new, each saved order detail should point at the verification created for that same bag, so outbound bag checks can be looked up and audited correctly.

PDAAPIV1.SavePackageVerify takes the key, a bag code, a count, a transport order code and an encrypted value. It writes a Tr_PackageVerify header keyed by PackageNo and a Tr_PackageVerifyDetail per order, which carries a PackageVerifyId. For a bag that has no verification yet, the header is created in the same call. The detail then probably takes its PackageVerifyId before the new header's Id is known, or from some other lookup. Either way it does not end up pointing at the header that belongs to this bag. That still needs a look in the save path.

The fix belongs in the save logic, not in the callers. When the header is new, it has to be persisted first, or its generated Id read back. Only then are the detail rows written with that Id. For an existing bag, the existing header's Id should be reused, so repeated scans against one bag share one verification. I would rather keep one header per PackageNo than add a second lookup step for the detail rows. Any other place that copies this pattern of writing details before the header deserves a check.

The test should pin down the new-bag case end to end. It creates a fresh bag code from Rows.Code and a real order from Rows.Order. It calls SavePackageVerify with the local key, and builds the encrypted argument with EncryptCore the same way the PDA does. It asserts BoolOut, using StrOut as the failure message. Finally it loads the Tr_PackageVerify by PackageNo and checks that the detail for that order carries the same Id. The test file then needs the BeyondV3.Utility namespace, and the class summary should mention SavePackageVerify.